When the player hovers the mouse over a level object, nothing tells them what the object will yield or what it needs. A producing object, such as a tree being chopped, should show a tooltip with its type and the drops it will produce. Otherwise, the object's tasks should be signalled with their cloud tooltip. This should happen once when hovering starts, not on every frame, so the player can read it.

Right now the object's mouse-over handler only watches for a left click. A left click hides the context menu tooltip and goes on from there. MouseOut just hides the tooltip. The hover itself gives no information.

The handler runs every frame while the cursor is over the object. So I need a `_MouseIsOver` flag that marks the moment hovering begins. Without it I would rebuild the tooltip or re-signal the task every frame. MouseOut clears the flag so the next hover shows the tooltips again.

For the content I check whether CurrentState is a StateProducingDrops. If it is, I collect each drop's IResource from its prefab and its GetDropCount(), and pass them with `_LevelObjectType` to ShowTooltipProduce. In that case I return early, because a producing object should show what it produces and not signal tasks. Otherwise I call ShowSignalForTask for each task in CurrentState.Tasks. The context menu probably decides which tasks actually have a cloud to show, and it also handles the timeout. Both of those still need a look in that file.

The test should hover the Level01 tree and expect the cloud at its position with "+6". The cloud should still be up at 4.5s after leaving and gone by 5s. After the chop has started, hovering again should show the LevelObjectTooltip reading "Tree", "+3", "+2".